The menu bar strip rect in the battle map editor's resource counter reads the screen width while the class is first loaded, which Unity can reject or report as zero that early. It should get a correct width (screen width minus 500) once the editor is running.

Right now menuBarRectExtraHeight is a static Rect whose width comes from Screen.width in the field initializer. That runs whenever the type is first touched, which can be before Unity is ready to answer screen queries. Unity probably refuses the call or hands back a meaningless value there, so the rect's width is wrong or the class fails to initialise. I keep the field static and keep its x, y and height of 0, 20 and 20. The initializer gets a width of 0, and Awake sets the width to Screen.width-100-150-100-150. Awake already hides the DefaultLabel template and disables the component, so it is the natural place. I will reword the doc comment to say the width is set in Awake and still does not follow later resizes.

One edge case is timing. Until some instance's Awake runs, the width stays 0, so anything reading the rect earlier still needs a look. If there are several instances, each Awake rewrites the same value, which is harmless. A test should check that loading the class raises no error and that after Awake the width equals the screen width minus 500, e.g. 1420 at 1920.